The "destroys rover" debug cheat no longer lines up with how health changes are applied elsewhere, and it is part of a wider set of call sites that fail to build against the current APIs. The cheat should compile again and still destroy the rover.

DestroyRover takes the UnitVitals on CrainManipulation.Instance.vehicleCont and calls Try_ChangeHealth. It passes a -4000 HealthEventData from GameControllerSecond.MemoryBuffer and DamageType.Natural, with nothing after that. The player-kill code elsewhere goes through ChangeHealth.Try with DamageType.Natural and then an explicit true. Other call sites across the project are also being brought back in line with current signatures: enum names, namespaces and argument lists. So I read this call as using an outdated argument list rather than as faulty logic.

The smallest fix is to pass true as the third argument, matching the player-kill path. The damage amount and the damage type stay as they are. I don't want to invent a separate death call, because the kill helper elsewhere deliberately kills through one large negative health change. What that flag controls inside Try_ChangeHealth still needs a look, probably whether the change is forced through. I'd check that the rover with full health is actually destroyed when the cheat runs.